The explore boss fight test only checks that the bosses have their skills. It does not check that the explore level's scene skill takes effect. That skill gives the enemies a random kill and the fight 30 seconds more, with a notice. The test should pin this so a regression is caught.

Right now the explore test unpauses the boss fight, checks that each enemy has a non-empty SkillList, and moves straight on to the three-boss win flow. Nothing checks the explore level's scene skill. BattleMgr now loads the SceneSkillManager and SceneBuffManager templates before SceneSkillUtil.Init, because they may still be loading in the background. So the scene buffs can appear a little after the fight starts rather than at once.

For that reason I wait with GameRun.Until until SceneBuffUtil.Instance.FindBuff(70004, Camp.Player) is non-null, instead of asserting right away. Once that buff is there, I assert that buff 70002 is also on the player's camp. I also assert that BattleStatisticsManager.Instance.TimeLimit is 120, which the 30 seconds more should give. I probably need to confirm in the level's config which of the two ids is the extra time and which is the random kill.